PlaySound exposes its sound name and sound path as public fields, so any script can read or overwrite them at runtime. They should stay editable in the Inspector but be closed to outside code, matching the privacy the tween components are getting. That way lookup by name and playback cannot be silently broken from elsewhere.

Right now PlaySound has public soundName and soundPath. The static lookup walks the object's PlaySound components, matches soundName against the requested name, and adds a new component with that name when none matches. Play builds a SoundContent from soundPath with ESoundType.Game and plays it with auto-destroy on. Because the fields are public, any caller can rename a component after lookup or swap its path. The tween classes are getting private serialized fields at the same time, and this component should follow the same pattern.

I'm making them private with [SerializeField] and naming them mSoundName and mSoundPath, so the Inspector can still edit them. The lookup and the name assignment on a new component stay inside the class, so private access is enough there. Unlike UITweenerBase, which needs a pTweenName getter because PlayTween reads it, nothing here obviously needs a getter. I still need to search other scripts for soundName or soundPath and fix any that break. A rename also changes the serialized field name, so values already saved in scenes or prefabs probably get dropped unless I add FormerlySerializedAs. Tests should check that lookup by name returns the existing component or adds one, and that Play uses the stored path.